A rectangle emitter's rotate-velocity option sits apart from its other shape settings (rectangle, rotation, edge and outward flags). It should live with them, so that an emitter built from an effect file's shape settings turns velocities with the rectangle as described.

Today the rectangle emitter reads RotateVelocity from its own member, while the rotation matrix mRot comes from EmitterTypeSettings. The option's only job is to say whether velocities follow that same rotation. Each generated point is always turned by mRot. The velocity is turned only when the flag is set, both for interior points and on the edge path, where the outward velocity is built from the unrotated point. With the flag stored apart from the settings, a settings object (as held by the new EmitterInfo) cannot describe the whole shape. So I read the flag from EmitterTypeSettings in both branches, rather than copying it back onto the emitter, which would leave two copies to drift apart.

The settings types now live in the Emitters namespace, so the old Settings using goes. The emitter's own RotateVelocity member, and any callers or loaders that set it, probably need a look and a move onto the settings. A test should rotate the rectangle a quarter turn and check that velocity turns only when RotateVelocity is set. It should cover both the interior and CreateOnEdge paths, and check that a zero rotation leaves velocity unchanged either way.